Printing a second slip from the same PagareCs instance starts lower on the page than the first, because the vertical position carries over from the earlier print. Every PrintTicket call should lay out from the top of the page, so a reused instance prints the same slip every time.

The page-printing handler sets the page unit to millimetres, stores e.Graphics in gfx, and then draws the header, sub-header, footer text and invoice list in that order. Each step advances the shared count, which acts as the vertical cursor. Nothing ever sets count back, so after one print it holds the height of the whole slip, and the next print on the same instance starts below that point. The class comment even states that count is never reset.

I will set count to zero in the page handler, right after gfx is assigned and before DrawHeader. This handler is where the layout for a page begins, so every page, including later pages of one job, starts at the top. Resetting inside PrintTicket would fix reuse, but it would not help if one document raised more than one page. leftMargin also carries over between prints and still needs a look. I will update the class comment to describe the new behaviour. A test should print twice on one instance and check that the header's vertical position is the same both times.